When a level file is fixed or changed on the server, the updated copy is downloaded to the device, but the game still loads the old bundled or locally stored level. Players should get the server-updated version of a normal level whenever one has been downloaded, so level fixes can ship without an app update.

Right now the level loader in LevelInfo returns the Episodelevels copy through UserProfile.instance.CheckIfLevelExists when that branch applies. Otherwise it falls straight through to the default path. With Constants.LOADRESOURCELEVEL false, that means XDocument.Load from persistentDataPath using "Level-" + levelNo + Constants.level_adder. Nothing consults the CommonLevels folder, where updated level files from the server end up, so a downloaded fix is never played.

I'll ask CheckIfLevelExists for "Level-" + levelNo in XMLParser.PersistantDirectory.CommonLevels.ToString() after the episode branch and before the LOADRESOURCELEVEL check. If it returns a document, I return that; if it returns null, the existing fallback runs unchanged. Reusing the same helper keeps the lookup consistent with the episode case. I should confirm that the helper returns null rather than throwing when the file is missing, and that the downloader really writes into CommonLevels under this file name. A test should check that a CommonLevels file overrides the default. It should also check that, with none present, the resource or persistent-path load still happens, and that the episode branch still takes priority.